On the contractor screen, the actions for viewing the contractor's payments, taking a new payment and opening trade/marketing actions each only show a "function not available" message. Users need these to work. They should be able to see payments taken, record a payment from the contractor for unpaid invoices, and reach the visit screen with the contractor's trade and marketing actions. Only new merchandising actions should stay unavailable.

At present ContractorPayments, CreatePayment and ActionMarketingClick all route to NotInBuild, which shows the "functionNotAvailable" dialog, as does CreateNewMerchandisingAction. The comment on NotInBuild says the payment, trade-action and merchandising screens are not part of the app yet. Trade actions now have a data adapter that keeps those marked Sending for the merchandising worker, and a mapper for the back office. So the visit screen can probably list and send them. The payment screens look ready to be reached as well. The fix is to navigate in place of the dialog. ContractorPayments opens PaymentsViewModel. CreatePayment opens PaymentCreateViewModel with a PaymentParameter whose Customer Buyer is built from the contractor's Id, Code, Name, Nip and BuyerId, plus ContractorId. ActionMarketingClick opens VisitViewModel with a VisitParameter carrying the contractorId and VisitViewMode.Marketing, so it reuses the visit screen and needs no separate screen.

CreateNewMerchandisingAction keeps NotInBuild, so I narrow the comment to trade-action and merchandising. ContractorPayments ignores contractorId and buyerId, so it opens the payment list without filtering it to this contractor. I should check whether that is acceptable. A test should tap the contractor's trade-and-marketing action and land on the visit view with that contractor's actions. It should also send one from there, check it stays Sending until the merchandising worker runs, and check the back office then receives it with the right type, contractor, description and GUID.